All the OpenGL and Win32 interop in the GLCore code is reached through a class called `Module1`. The name says nothing about what the class holds, and it does not follow the usual .NET convention for classes that hold P/Invoke declarations. Anyone reading texture setup, window creation or render-state code has to already know what `Module1` means. I want that holder to carry the conventional name for native-method classes, with every call site in GLCore updated to match. Rendering behaviour must not change at all. The goal is readable code that matches standard interop naming.

In this texture class every GL call goes through `Module1`. On activation it creates the GL texture lazily when `m_nTextureName` is zero, then enables `GL_TEXTURE_2D` and binds the texture. `SetTextureGenerationPlane` builds a four-float plane from a direction, a scale and an origin. It sets the gen mode with `glTexGeni` and passes the plane with `glTexGenfv`, using `GL_OBJECT_PLANE` or `GL_EYE_PLANE` depending on the mode. For a sphere map it passes no plane. `CreateGLResources` does several things in order. It saves the currently bound texture and generates a name. It picks nearest or linear filtering and clamp or repeat wrapping. It copies the bitmap rows bottom-first and uploads them as BGRA with an optional border. Last, it restores the previous binding. `ClearGLResources` deletes the texture and zeroes the name. None of that logic is wrong. The only problem is that `Module1` tells a reader nothing.

The fix I want is a straight rename of the holder to `NativeMethods`, the name code-analysis guidance expects for P/Invoke declaration classes. Every reference in GLCore moves to it. I considered two cheaper options. One is a `using` alias per file. It would keep `Module1` as the real type name and spread a second name around, so readers would see two names for one class. The other is a thin forwarding class. It would duplicate hundreds of declarations and constants for no gain. A plain rename keeps one declaration site and one name.

Because only the qualifier changes, I need to make sure each expression's types stay exactly as they are. Some call sites depend on the constants' declared types, and in this file those are the casts. `(int)GL_RGBA` is passed as the internal format. The ternaries choosing `GL_NEAREST`/`GL_LINEAR` and `GL_CLAMP`/`GL_REPEAT` are cast to `int` for `glTexParameteri`. The `(uint)nBoundTexture` is passed back to `glBindTexture`. The renamed class has to keep the same constant types and method signatures, including the pointer parameters for `glGetIntegerv`, `glGenTextures` and `glDeleteTextures`. Otherwise these lines would silently change meaning or fail to compile. I also need to check that `NativeMethods` does not collide with another type reachable from the `Xceed.Chart.GLCore` namespace or its usings. If it does, references could bind to the wrong class.

The rename cannot be done file by file, because the old name must disappear everywhere at once. The window/render-surface code uses the holder for its Win32 calls: `LoadCursorA`, `RegisterClassA`, `CreateWindowExA`, `GetDC`, `DestroyWindow`, `MoveWindow`, `InvalidateRect`, `wglMakeCurrent` and `SwapBuffers`. The device's polygon, transparent-polygon and line render-state code needs updating too, and so does the background quad drawing. The class declaration itself gets renamed, along with any other GLCore files that reference it. I'll search the whole project for leftover `Module1` references, comments included, so nothing points at a name that no longer exists.

The existing comments describe behaviour rather than the class. Examples are the note that GL takes the bottom row first and the note that a sphere map takes no plane. Those stay as they are. I'm keeping the surrounding logic untouched, including the bound-texture save and restore and the row-reversal loop. That way nothing in a review of this work is about anything but naming.

For verification, the main check is that the project builds with no remaining references to the old name. I also want to confirm that texture behaviour still holds. A texture created through `CreateGLResources` should leave the previously bound texture bound afterwards. Filtering and wrap parameters should follow `m_nInterpolationMode` and `m_bHasBorder`. `ClearGLResources` should reset `m_nTextureName` to zero, so the next activation recreates the texture. A rendering smoke test of a textured chart and its background would show that the state changes behave as before.